Saving in the characterization dialog goes wrong when no row is current. All changed rows are filed under the current row's accession, even rows that belong to other accessions. The saved values also do not carry the day the user picked. Saving should work without a current row, keep every changed value, and date each save by the selected day.

Today the worker-thread save calls WriteCharacterizationDataValuesWithMessage. It passes the accession id read through this.CurrentItem.Concept.CharacterizationGroup.IdAccession.Value and one array of values per changed item. When CurrentItem is null, that chain throws on the worker thread. Even when a row is current, rows from other accessions get filed under its accession. The comment admits the null dependency rather than removing it. I am switching to SaveCharacterizationDataValues. It takes one flat list of values, built with SelectMany over the changed items, plus this.SelectedDate.Date and idCancelSignal. No single accession has to be picked, and the server gets the day without a time part and the id it can watch for cancellation.

The file also needs a FileInfo alias to System.IO.FileInfo, probably because another imported namespace now brings in a clashing name. That is worth checking once the rest builds. Tests should pin three things: saving with no current item works, values from several changed items all reach the call, and the date passed has no time of day. It is also worth checking what the call does when no items are changed.